After a bid solution is created and the section detail is fetched, the step menus do not reflect the loaded project. The 唱标 (bid-opening info) step stays hidden once it has been hidden, even when there are fields to show. The encryption step keeps the "生成标书" caption after a project that needed no encryption, even when encryption is now required. The menus should follow the fetched detail, both showing and hiding, as soon as it arrives. Users should not have to reopen anything to get the right steps and captions.

Right now updateMenus in SolutionModule only changes state one way. BidOpenInfoViewMenu is set invisible when data.开标信息 is empty and is never made visible again. BidderEncryptionViewMenu.Name is set to "生成标书" when 项目信息.NeedEncrypt is 0, and nothing sets it back. The menus are probably only refreshed from the WPF path. After api.GetSectionDetail completes, the handler just resolves GConfig and drops it, so nothing tells the menus the model has changed.

I'll make both branches symmetric: Visible follows whether 开标信息 has any entries, and the caption becomes "生成加密标书" when NeedEncrypt is not 0. After GetSectionDetail succeeds, I'll publish "data://GetSectionDetailSucessed" on DataEvent. SolutionModule's DataEventReceived will react to that by calling updateMenus on the UI thread. An event keeps the region code decoupled from the solution module, which seems better than resolving the module from the region. The existing updateMenus test has to flip its assertion for the 唱标 menu: with NeedEncrypt = 1 it now expects the menu visible and the encrypted caption.

In this integration test I'll run BidderEditorModule.OnInitialized and call updateMenus by hand with NeedEncrypt = 0 first, so the caption starts at "生成标书". The test then waits for the success event rather than polling ToubuaohanFileSize. It asserts that BidOpenInfoView and OutlineView are visible and that menus[1].Items[0] reads "生成加密标书". It also checks that BaseInfoViewModel shows the 标段名称 and raised PropertyChanged for it. That last check is probably driven by code that still needs a look.